The tests for the project's own gameplay classes cover J25 blessing cooldowns, the J35 chat censor, and the presentation helpers of menus and doors. They do not yet cover the rest of the J25 and J35 behaviour that players see. There is no check that an applied blessing takes its slot and lights the matching gloria in its rarity colour. There is no check that a blessing's trigger fires only when off cooldown, that the fortification shield absorbs bullet damage and then puts its blessing on cooldown, or that a talking rock speaks its line in a bubble. These paths need tests so that regressions are caught.

The test class builds a player transform with a `BlessingCooldownHandler` child through the `Cooldowns` helper, and builds blessings with a `Blessing` helper. Every object the tests create today is a live scene object. Several of the behaviours I want to cover start from prefabs instead. `CurseHandler.ApplyCurse` takes a `Curse` from a prefab and instantiates it, and `TalkingRock` spawns its `m_chatPopup` bubble. To model an asset that sits outside any scene, I need to build it while `Engine.BuildingAssets` is set. I'll wrap that in an `Asset` helper that resets the flag in a finally block, so a throwing builder can't leak asset mode into later tests.

Ordering matters too. `GloriaHandler` and `CurseHandler` probably look up the player root in Awake. If I add the component before parenting, Awake runs while the object is still its own root. So I'll add a `Child<T>` helper that creates the GameObject, parents it, and only then adds the component.

The first test is for blessing slots. The player gets `PlayCatchphrase`, cooldowns, a gloria handler with three inactive gloria visuals, each with one renderer, and a curse handler. I apply a rare "Blessing of words2" prefab with a 3-second cooldown at index 1. Then I check the following. The instance's `PublicInt` records slot 1. Gloria 1 becomes active and its material colour equals `Curse.rareColor`. `Blessing_Trigger_CatchPhrase.TryDoBlessing` fires once, not on the immediate retry, and fires again after 3.1 seconds. After `ClearBlessing(1)` and a frame, the gloria is inactive and the applied instance is destroyed. I attach the listener after applying because the instantiated trigger's event is its own copy. The prefab gives it `new UnityEvent()` so the field isn't null. Material colour is read through `material`, not `sharedMaterial`, because the handler probably instantiates per-renderer materials.

The second test is for the fortification shield. A `ProjectileHitSurfaceShield` with a box collider and 50 health sits under a blessing with a 5-second cooldown. `Reset` sets its current health. Two 30-damage bullets should leave 20 and then 0. The value is clamped at 0, not −10. Only the breaking hit puts the blessing on cooldown.

For the bullets, a `Fire` helper sets up a `ProjectileHit` with a flat drop-off curve, no spawn-on-hit objects and a non-null hit event. It raycasts from 5 m in front along +z, calls `Hit`, and asserts the bullet is destroyed afterwards. That keeps the damage path as close to real play as I can get without simulating flight. The raycast assertion also guards against the collider not yet being registered, which is why I run a frame after creating the shield.

The third test is for the talking rock. The bubble prefab holds `FollowTransform`, `TABGChatPopup` and a child `TextMeshPro`. The rock has an inactive particle child. After `Init("hi you")` no bubble exists at 4.9 seconds. One then appears within a bounded 30 frames, so the test doesn't depend on exact timing. The bubble starts with empty text and reads the full text after 0.5 seconds. By then the particles are active and five one-shots have played, the last one being `event:/Player/ParrotTalk`. I count one-shots relative to a baseline taken before `Init`, so sounds from earlier tests don't skew the count. That assertion needs `FMODUnity`'s `RuntimeManager.PlayedOneShots`, and the UnityEvent usage needs `UnityEngine.Events`, so both imports go in. I'll also update the header comment to list the newly covered areas.